While holding Attack to charge Ki, a character whose Ki lands exactly on 300 or 400 gains nothing that frame, because no rate band covers those exact values. Charging should add Ki on every frame. The rate should still drop to a third from 300 and to a quarter from 400, without a dead spot at either boundary.

In Kamecontroller2's charge block the bands are Ki < 300, Ki > 300 && Ki < 400, and Ki > 400. A value of exactly 300 or 400 falls between them, so the frame adds nothing, and the comment above documents that as expected. Floats rarely hit those values exactly, but Ki may be set or clamped to round numbers elsewhere, which probably makes it reachable. The fix is to close the lower bound of each upper band: Ki >= 300 && Ki < 400, and Ki >= 400. I'm keeping the three separate if statements instead of rewriting them as else-if. So when the first branch pushes Ki past 300, the second can still fire in the same frame, which is what already happens today. I'll also trim the comment so it no longer describes the stall.

The same three-band pattern exists in the other character controllers (Kamecontroller1, Vegetacontroller1, GoHancontroller1, Hancontroller, controller), so they need the same edit to stay consistent. In controller the bounds are written as negations, so there it means changing <= to <. A test should set Ki to exactly 300 and then 400, hold Attack for one frame, and assert that Ki increased by a third and a quarter of deltaTime·kichargespeed respectively.